Several local variables in the tray rolling animation code have names that do not match what they hold, which makes the sequence hard to read and easy to break. One holds the rope's length, another the lid's seated rotation, another the rope's depth scale, another the tongue's position along the roll, another the wrist sway rotation. One local in the hand update even hides a field of the same name. I want these locals given names that say what they are, with the animation, poses and timing staying exactly as they are now.

This is a naming cleanup, and the rule I hold to is that no behaviour changes. Each affected local gets a new name, and every expression that reads it stays the same. The names I'm replacing are misleading enough that a reader could draw the wrong idea about the rope, the lid or the hands.

In the rope setup, `RopeX1 - RopeX0` goes into a local called `architecture` and then into `WeedModels.GroundRope` as the length argument. `ropeLength` says what it is. In the lid easing, `deal` is the lid's target rotation when it sits on the grinder body, and `shut` is its upside-down rest position on the tray. The code lerps from `shut` to `hinge` and slerps from `flipped` to `deal`. So `shut` is actually the starting point, not the closed state. I'll call them `rest` and `seated`, which fits the comment above them about easing from the rest spot to the top of the body. For the rope scale, `p01` suggests a value in the 0 to 1 range, but it holds 1.28 while sprinkling and `pack` afterwards, and it drives the z scale. The comment says the rope is held at 1.28 deep, so `ropeDepth` is the honest name. In the tongue update, `lag` is really the x coordinate along the roll, lerped between -0.039 and 0.041. I'll just call it `x`.

The most important rename is in `UpdateHands`. There a local `Quaternion roll` shadows the `roll` object whose members, such as `roll.RadiusAt`, `roll.flatFar` and `roll.centerZ`, are used elsewhere in the class. Inside that method, any reader, or any later edit that reaches for `roll.centerZ`, would hit the quaternion instead. Renaming it to `rollRot` removes the shadowing. The catch is that any remaining `roll` in `UpdateHands` will now silently bind to the field. I need to scan the whole method for other uses of `roll`, and check whether `OnRoll` is affected. It probably reads the field itself, but I should confirm that. In the grinder case, `world` is only a yaw sway of `wob` degrees applied to the right hand's offset and wrist, so `sway` describes it better than a name that suggests a world-space frame.

I considered pulling some of these into named fields or helper methods, for example a seated-lid rotation helper. I'm keeping them as locals. A rename inside each method keeps the scope of the change obvious and avoids any risk to per-frame evaluation order. For the same reason I'm not touching the magic numbers next to them.

What needs checking: each new name must not collide with another local or parameter in the same method. I need to confirm `rest` and `seated` are free in the lid method, `x` is free in the tongue method, and `rollRot`, `sway` and `ropeDepth` are free where they land. A collision would either fail to compile or, worse with fields, resolve quietly to something else. The `leftWrist` and `rightWrist` declarations in the separate case blocks each need their `roll` reference updated. Otherwise they would try to multiply the field by a quaternion and fail to build, which at least is a loud failure.

For verification, compiling is the main gate. Beyond that, a play-through of each stage should show the grinder hands, the lid arc, the rope scale in sprinkle versus later stages, the tongue path and the pinching wrists all looking identical. If there is any snapshot of transforms at fixed stage and progress values, it should match exactly, since every expression computes the same values as before.